The task config editor fills its grid from any non-null compile context, even one that lacks the newer interface it needs. It also lists compiler-defined variables when it should list user variables. It should show data only from a compatible context and list only user-declared variables.

SetCompileContext currently takes the populated branch whenever comconIn is not null. The body probably relies on members that only ICompileContext10 provides. An older context passed in would go down that path instead of falling back to the emptied state. I'm changing the guard to a type test against ICompileContext10. The else branch, which resets _tasks and _hsVisibleTasks and sets the checksums back to uint.MaxValue, then also covers contexts that are too old. I'll update its comment to say "usable". A null check plus a cast was the other option, but the type test also rejects null, and I still need to confirm whether the body should hold a cast reference.

Separately, the variable filter keeps only entries with VarFlag.CompilerDefined. That is inverted: compiler-defined variables shouldn't get rows, user variables should. I'm negating that check and leaving the constant/retentive exclusion as it is.

Tests should check three things. A null context empties the view. A context that isn't ICompileContext10 empties it too. User variables appear, and compiler-defined ones do not.